The pickup/dropoff confirmation handler only accepts list-selection event arguments, so it cannot be hooked to an event that raises plain EventArgs, such as a button tap. Confirming should work from that event and still proceed with the current dropoff address. Stale Plugin.Settings imports in these views should go.

Today ConfirmPUDOCommand takes SelectedItemChangedEventArgs and, when SkipDOAddressSelected is not set, passes that argument straight to PerformDropoffSearchResults. The signature ties the confirm step to a list selection. The source it probably needs to hang off raises plain EventArgs, and a handler with a narrower argument type will not bind to it. I'll widen the parameter to EventArgs. I won't rewrite PerformDropoffSearchResults, because it is probably also wired to real list selections. Instead I'll build a SelectedItemChangedEventArgs from ViewModel.DropoffAddress with index 0, since the dropoff already chosen is the item being confirmed. The index is not meaningful here, so I need to check that PerformDropoffSearchResults does not rely on it. I also need to see what it does if DropoffAddress is null.

SkipDOAddressSelected is still cleared after either path. A test should check two things: with the flag unset, confirming forwards the current dropoff address; and in both paths the flag ends up false. The Plugin.Settings usings here look unused, and other views get the same cleanup. PopAddress_Cancelled is widened to EventArgs for the same reason.